On Mono, clicking OK in this editor dialog with an empty title shows the "PleaseEnterTitle" error, but the dialog still closes. The form should stay open so the user can enter a title, as it already does on .NET, and close with OK only once the input is valid.

Right now the designer gives `_okButton` `DialogResult.OK`. `OnOkButtonClick` relies on that: when the title is empty it shows the error, focuses `_titleTextBox`, and sets `DialogResult = DialogResult.None` to cancel the close. That works on .NET. On Mono, though, a modal form closes as soon as a button sets its DialogResult, before the Click handler runs. So resetting to None comes too late and the dialog is already gone.

The fix is to take `DialogResult` off the OK button in InitializeComponent and have the handler decide the result itself. The None assignment on the empty-title path can stay; it is harmless. I update its comment so it no longer says the button carries OK. The important part is that every success path in `OnOkButtonClick` must set `DialogResult.OK`. Without it, a valid OK click would never close the form. I still need to check that this path exists in this file, the way the sibling dialogs set OK at the end. Any other caller of the handler, such as a double-click shortcut, needs the same check, because it can no longer rely on the button's result. A test should pin down two things on Mono: an empty title keeps the form open, and a valid title closes it with OK.